The program reaches the sim through a third-party connection library. We want it to use its own SimConnect connection instead: one that polls the aircraft, sends the controls, and reconnects by itself. The taxi code still depends on that library's types and control calls, so it has to be moved over. Stand-type matching and steering during taxi must keep working as they do now.

Today the stand search walks the profile's ParkingTypes in order. It casts each int to ParkingType so it can compare it with the parking spot's Type. The taxi timer ticks every 50 ms. On each tick it asks the driver for a TaxiDriver.Command and, if one comes back, sends its Rudder and AileronElevator through Sim.SetAxes. Both of these hold the old library's shape. With the new connection, a spot's type is probably a plain number, so the predicate should compare p.Type == type directly. The cast would either fail to build or compare the wrong kind of value.

For steering, the driver probably sends its own controls through the new interface now. So the timer only calls driver.Tick(st, dt). Applying a returned command here as well could send the axes twice, or not build at all. Nothing else in the timer changes. A failed sim read is logged at most three times. A steering exception is still caught and logged, and the brakes stop the aircraft. I still need to check that the driver really sends its axes and that Sim.SetAxes is gone or unused elsewhere. A test should confirm that stand types are matched by number in list order, and that a steering tick sends the controls once.